When every tank found during detection is invalid, the NGF "no tanks found" message never appears and detection continues with no usable tanks. Also, when no candidates remain, the session ends without releasing the waiting caller, so it can hang. Detection should stop cleanly and promptly in that case.

Right now the check `validTanks.Count <= 0` runs before the entries in `invalidTanks` are taken out of `validTanks`. If tanks were found but all of them turned out invalid, the count is still non-zero at the check. The NGF message is skipped. The invalid ones are removed only afterwards, so the code goes on with an empty `validTanks`. The fix is to move the removal loop above the emptiness check. That way the check sees the real set of candidates, and the same NGF branch covers both the "nothing found" case and the "all invalid" case. I don't need a second check.

The early-return branch calls `DisconnectPatran()` and returns, but it never signals `_HoldTillPatranCallExecute`. Any thread waiting on that handle probably blocks forever, or until it times out. I'll call `Set()` before returning. I should also check whether other exits in this method already signal the handle the same way.

Tests should cover three cases. When all tanks are invalid, NGF is shown, Patran is disconnected, and the wait handle is set. When some tanks are invalid, only the valid ones go forward. When no tanks are found, the waiter is still released.